When a sheet defect sticks out past the edge of a free area, the guillotine packer can still place parts on top of the defect. After defect handling, no part should ever overlap a defect, even when the defect reaches outside the sheet or the free area. Otherwise the nesting it produces cannot be cut.

In the defect-handling loop, each free item that touches the defect rectangle defR gets split around it. Afterwards the item is dropped only if newI, the result of the last split, is non-null, or if its area has shrunk to zero. That logic assumes the splits always leave the item's remainder lying fully inside the defect, with zero area or covered by a successful split. When the defect sticks out past the item, for example below the sheet edge, the last split can fail and leave newI null. The remaining rectangle then has positive area and still overlaps defR, so it survives as free space under the defect.

I'll add a third condition. The item is also dropped when GetRect().Intersect(defR, false) still holds. This is more robust than special-casing defects that cross the sheet edge. I'll update the comment to match. A test should use a defect poking out below the sheet. It should assert that no placed part's bounding rect intersects the defect and that every part stays within the sheet.